A menu page in the display editor has no visible structure. Its title and the footer button captions (R1–R4) are not drawn as boxes. The body's scroll panel has no place between the header and footer bars, and its number of lines is lost after the project is saved and reopened. The page should read back showing its title, its captions, and a five-line panel filling the space between the bars.

Today `HeaderViewModel` is a bare `ContentBoxViewModel` that only overrides `IsSelectableInEditor` to false. `FooterViewModel` is a plain graphics item. `ScrollPanelTemplate` adds a default `ScrollPanelViewModel` with no position or size, and the panel's `ToModel`/`FromModel` never write `NbDisplayedElements`, so a reload cannot restore it. I plan to make the header and footer clusters of non-selectable boxes the editor can draw, and to make `IsSelectableInEditor` a settable property rather than an override. The header's box must not be saved, because the title belongs to the page. So `ToModel` clears the children, and `FromModel` re-adds the box after the base clears it. The page then pushes its title into the box whenever `TitleProperty` or `Elements` changes. For the panel, I write `NbDisplayedElements` as an attribute. Older models lack it, so reading falls back to 1.

The test should save a menu page with a title and an R2 caption, then load it back. It checks that the header's single box shows "Main" and the footer's second box shows "Down", probably because the boxes run R1 to R4. It also checks that the panel keeps five lines and a height of 120.